When the drive scene is loaded directly, its fallback for a missing garage choice differs from the walk scene's. A car number outside 1 to 6 indexes past the car list, and a number of zero keeps a stale name beside the Jeep. Both scenes should recover the same way.

Build in DriveScene checks only m_CarNum == 0, then sets it to 2 and leaves m_CarName alone if the name is non-empty. A negative number or one above six passes that check and reaches Cars[m_CarNum - 1], which goes out of range. A zero number with a leftover name yields the Jeep's number paired with another car's name. Walk in DinoScenes already does this properly: it resets anything outside 1 to Cars.Length to the Jeep, number and name together, and otherwise only fills in an empty name. The car array is also copied in DriveScene, DinoScenes and probably elsewhere.

Rather than patch DriveScene to copy Walk's block a second time, I'm moving that block into Kit as one shared call and pointing both scenes at it. Kit also becomes the single owner of the car list, and DriveScene reuses DinoScenes.Names for the dinosaurs instead of keeping its own copy. Tests should pin down five cases: numbers 0, -1 and 7 all become 2 with "Jeep"; a valid number with an empty name gets its matching name; and a valid number with a name stays untouched.